When a database write fails in SaveAssetProperties and the transaction rollback then fails too, the rollback error replaces the original failure. Callers lose the real cause. The original exception should still reach them as the wrapped database problem, and the rollback failure should only be traced.

Today the catch block in SaveAssetProperties traces the exception and calls trans.Rollback(). It then swallows the original exception and throws AosDatabaseProblemException with ErrorWritingAssetData, with the original as the inner exception. Rollback can throw, for example when the connection has already dropped or the server has already ended the transaction. If it does, that exception leaves the catch block, and the wrap-and-throw never runs. The caller then sees a rollback error instead of the write failure that actually happened. I'm putting Rollback in its own try/catch that only traces the rollback message with TraceOut at 2300, then carrying on with the wrap as before. I'm not rethrowing or aggregating, because the first failure is the one worth reporting.

The same rollback sites in the binder chunk writers get the same treatment, so their handling matches. A test should make Rollback throw inside a failing save. It should check that the caller receives AosDatabaseProblemException whose inner exception is the original error, and that a trace was written.